The form files under Soltenix.App.Formularios have built up many using directives that nothing in them uses anymore. They pull in namespaces such as AtcConnector, LibraryPOS, SAT.USOS, the Kraken packages and several Reportes namespaces. This clutter hides each form's real dependencies and makes later cleanup of assemblies harder. Each form should keep only the imports it actually needs, with no change in behavior.

In this form file, the header imports a long list of namespaces that the body probably no longer references. Among them are AtcConnector, FacturacionDelivery and Promociones, WebServices and its Paquetes/Kraken sub-namespaces, Pedido, MenujComponentesCombo, ZiimManagerObjects, the Reportes forms, CrystalDecisions.Shared, LibraryPOS, Microsoft.PointOfService.Module and SAT.USOS. There is also a using static on HolocomZiim. That static import needs the most care, because it brings members into scope without a type prefix. Before dropping it, I have to confirm that no unqualified member from HolocomZiim is still in use. I'll keep what the body clearly relies on: Json, Utils, Gestor, the Poco model namespaces, CrystalDecisions.CrystalReports.Engine, DataAccessLayer, Newtonsoft.Json and ZXing.

The same cleanup goes across the sibling forms so the folder is consistent. Removing unused usings has no effect at runtime. The real risk is an extension method or an ambiguous type name that only resolves through one of these imports. So my check is simply that the whole solution still builds with no new errors. Afterwards, project references to assemblies that no longer have any importers still need a look, but that is a separate step.